The wide range bar indicator works, but its names make the code hard to follow. The list of tracked gap boxes has a singular name, so it reads like one rectangle. The local variables for the gap rectangle swap names between the red and green branches: one branch's drawn rectangle is called what the other branch calls its tracking record. The bar's high-low range and midpoint are stored under "zone" names, and the midpoint is called a bottom. I want clear, consistent names throughout, with no change at all to what the indicator draws or alerts on.

Right now the class keeps a private `List<MyRectangle>` named `rectangle`. It holds every gap box created so far. The loop over unfilled entries reads `rectangle.Where(x => !x.filled)`, which looks like filtering a single shape. It sits next to the NinjaTrader `Rectangle` drawing type, and the two differ only by case, which makes it easy to misread. A plural name, `rectangles`, says what the field is: a collection of tracking records. The field is private, so the rename is limited to this class. The places that use it are the foreach and the two `Add` calls.

The gap-creation code has the worse problem. In the short (red) branch, the drawn object returned by `Draw.Rectangle` is `rect` and the tracking record is `rectangle2`. In the long (green) branch, the drawn object is `rectangle2` and the record is `mr`. So the same name means a drawing in one branch and a data record in the other. The two branches do the same work mirrored, so they should use the same names: `rect` for the drawing object and `myRectangle` for the `MyRectangle` record. Then the `IsLocked` and `OutlineStroke` lines read the same in both branches.

In `OnBarUpdate`, `zoneHeight` is really `High[0] - Low[0]`, the bar's full range. `zoneBottom` is either `Low[0] + range/2` or `High[0] - range/2`, which is the bar's midpoint in both cases, not a bottom of anything. It is only used as the price for the WRB diamond. I'm renaming them to `barRange` and `barMiddle` so the diamond call says where the marker goes. I notice the red and green formulas give the same value. I could compute it once outside the colour checks, but that would change when the value stays at 0, because a doji is neither red nor green. I'm keeping this a pure rename and leaving that structure as it is. `candleToCheck` already describes itself, so it stays.

Behaviour has to be identical. The draw tags are still built from `CurrentBars[0].ToString() + "WRB"` and `"Diamond"`. The `MyRectangle` fields `name`, `filled`, `type` and `barsAgo` get the same values. `DrawObjects[x.name]` lookups still find the same objects. Colours, opacity, outline size, lock behaviour and alerts all keep their arguments. The `MyRectangle` class itself is not touched, so its field names stay as they are. I will still check that nothing else in the project, such as a strategy or generated wrapper code, reaches into these names. Since they are private fields and locals, that is probably not the case.

One thing to watch with local renames is shadowing. In the red branch, a local named `rectangle` would have collided with the old field name. With the field now called `rectangles`, the locals `rect` and `myRectangle` don't clash with it or with each other. Each declaration is inside its own `if` block, so reusing the same names in both branches compiles cleanly. I'll also tidy the alignment of the assignment columns where it's easy. Whitespace inside the method doesn't matter to the compiler.

For verification, the check is that output doesn't change. Running the indicator on the same historical data before and after should produce the same set of draw objects with the same tags, anchors and prices. Gap rectangles should start at bar 1 and extend to -1 between `Low[2]` and `High[0]` for short gaps, or `High[2]` and `Low[0]` for long gaps. Diamonds should sit at each WRB bar's midpoint. Gap-created alerts should fire on the same bars. Fill tracking should mark the same boxes as filled, since that logic runs over the renamed list.